When a read or write of a CANopen object is aborted or replaced by a newer one, a late reply to the old operation is still processed. It can overwrite the cached value or clear the pending write state. Stale replies should be ignored, so only the current operation's reply has any effect.

Right now ReadOperationFinished handles any reply it receives. It updates the value, or nulls it on failure, and raises ValueUpdated. WriteOperationFinished clears _writeOperation and refreshes the cached value from the written data on success. Neither checks which exchange the callback comes from. If a read or write is aborted or superseded, the old exchange's reply can still land. It then overwrites newer state, or nulls _writeOperation while a newer write is in flight. Comparing against null or the Aborted flag is not enough, as the sibling class shows, because a replacement operation is non-null and not aborted.

The fix is an identity check. The callback proceeds only if the sender is the operation currently stored, compared with ReferenceEquals, and otherwise returns before touching any state. The related class gets the same guard on both its read and write callbacks. A remaining concern is that an abort path must clear or replace the stored field, or a late reply could still match it. That needs a look. Tests should start an operation, replace it, and then complete the old exchange. The value, the ValueUpdated count and the pending write must stay unchanged.